The ad enums (network, ad type, addition type) live in the global namespace. The new ads manager and ad-unit config are being written in the PelreNo namespace. The enums should belong there too, so the ads code stays in one namespace and does not crowd the global scope.

Right now AdsNetwork (Admob, Applovin), AdsType (Banner, Interstitial, Mrec, RewardVideo, OpenAd, CollapBanner) and AdditionAdsType (General) are top-level types. The new AdsManager and AdsConfig sit in namespace PelreNo and key dictionaries on these enums. That works either way, but the ad vocabulary would stay global while everything using it is namespaced, so type names could collide with other packages. I wrap the three enums in namespace PelreNo and leave their members and order unchanged, so stored or serialized integer values keep their meaning.

Any code outside PelreNo that names these enums will stop compiling unless it adds a using PelreNo directive. The Applovin and BaseAds classes and other callers probably need a look. A compile of the whole project is the real test. Beyond that, a check could confirm that AdsConfig lookups by (Applovin, type, General) still resolve.